The recorder's DataEvent never fires during a recording. Subscribers get nothing, so live monitoring of the captured audio is impossible even though the event is public. It should deliver the audio buffers while recording, with the channel count matching the recorded channels.

Right now the recorder builds dataCallback in its constructor, and the comment there even says it is never registered with javsaudio_recorder_add_monitor. So the native side has no reason ever to call OnDataCallback, and DataEvent stays silent. The fix is to register the callback next to the event callback, right after javsaudio_recorder_set_event_callback. dataCallback is already stored in a field, and that keeps the delegate alive while native code holds it. While I'm in the constructor I'll also set prepared to false explicitly, next to status being set to NOT_READY.

Once the callback actually runs, it runs on the native thread, and a subscriber can unsubscribe at the same moment. So I'll copy eventDataEvent into a local before the null check and the call. The buffer is still reused across calls. The test should subscribe to DataEvent, record through the ASIO driver with two channels selected, and check that the last buffer reports two channels.